Several shared static fields on DataManager have misspelled names. Examples are secondsAfterLastTreeAproached, isVibtateActive, the is*WindowActice flags and isGooglePlayAunthenticated. These typos spread to every script that reads them, which makes the code harder to search and easy to get wrong. The fields should be spelled correctly everywhere, and game behaviour and players' saved settings must stay exactly as they are.

In this obstacle script, the tree-combo logic reads DataManager.secondsAfterLastTreeAproached to decide whether a tree reached within 2.5 s extends nofTreesPassed. It resets that field to 0 after awarding points. It also checks isVibtateActive before calling Handheld.Vibrate on the 3rd and 6th tree of a streak. These fields are static members of DataManager, so renaming them there breaks compilation in every consumer until each reference follows. That includes Player, Settings, DBManager and this file. The rename here is purely mechanical and the combo thresholds and equality checks stay untouched.

I am renaming the C# identifiers rather than adding correctly spelled aliases, because aliases would leave two names for the same state. One edge case matters: the PlayerPrefs key string for vibration must keep its old spelling "isVibtateActive" in SaveData. Otherwise existing players would lose their stored vibration setting. Only the field name changes, not the persisted key. Any remaining misspelled references in files I have not gone over probably still need a sweep, and the compiler will flag them. A test should confirm that the combo increments within 2.5 s, that vibration fires only when the setting is 1, and that an existing saved vibration preference still loads.